The model tests still run IML input through the older `Parser` and `TemplateParser` classes. Those tests need to exercise the fast IML parser that is now in use, so that round-tripping a page and rejecting unclosed tags are both checked against the code path that actually runs.

Right now `ImlPageIsReadChangedAndWrittenBack` writes `Page` to a temp file, parses it with `New Parser().ParseFile(file)`, and serializes the resulting `IsdRootElement` with `IsdXmlSerializer`. `UnclosedImlTagIsRejected` calls `New TemplateParser().Parse` on a `GEN:RECORD` that contains an unclosed `GEN:TABLE`. It then expects an `ImlParseException` whose message contains "does not match". Because the two tests go through two separate legacy classes, they say nothing about the fast parser. I'm switching both tests to `FastImlParser`, using `ParseFile` in the first and `Parse` in the second.

This only works if `FastImlParser` offers both entry points, and I still need to confirm that. `ParseFile` has to return an `IsdRootElement`. For mismatched tags it has to throw `ImlParseException` with wording that still includes "does not match". If its message reads differently, I'd sooner align the parser than loosen the assertion, because the tests should fix that behaviour in place. The test bodies and assertions otherwise stay the same.